The scroll arrows on our scroll views only move the content one small step per click. Holding the mouse button down on an arrow does nothing more after that first step. At normal frame rates a step is about 0.017 of the scroll range, so getting through a long list means clicking over and over. Pressing and holding the up or down arrow should keep scrolling in that direction, frame by frame, until the button is released. This should match what users expect from scrollbar arrows everywhere else.

Right now Awake registers EventTrigger entries on the arrow objects. The PointerDown entry calls OnUpArrowPointerDown or OnDownArrowPointerDown once. The doc comment says this outright: each press moves one step of arrowScrollSpeed times deltaTime in normalized units. Nothing keeps going after that single event, so holding the button gives the same result as a single click. The mouseOverUpArrow and mouseOverDownArrow flags already track hover through PointerEnter and PointerExit, but they don't track whether the button is held.

I'll add two booleans, upArrowPressed and downArrowPressed. The PointerDown listeners set them to true, and new PointerUp entries on the same triggers set them back to false. A new Update method then calls the existing handlers every frame while a flag is set. Since the step is scaled by deltaTime, calling the same handler per frame gives a scroll speed that doesn't depend on frame rate. That lets me reuse the existing step logic instead of adding a second scrolling path. The PointerDown listener still makes the immediate call, so a quick click scrolls at least once, as before. The doc comment needs updating to say the handler runs on PointerDown and then every frame while the arrow stays pressed.

Update passes null as the PointerEventData. The handlers are public virtual, so I need to check that neither the base implementation nor any override reads the data argument. If something does, it will probably throw once a hold lasts past the first frame. I'm tying the release to PointerUp and not PointerExit, because Unity generally sends PointerUp to the object that got PointerDown, even when the pointer moves off it. If the object is disabled mid-press, that PointerUp may never arrive, so OnDisable clears both flags to stop scrolling from getting stuck.

A test should check three things. A single press and quick release still gives one step. Holding advances the scroll position on each frame until PointerUp. After a disable and re-enable, neither arrow keeps scrolling.